When creating an artwork format, a failure while setting up pages, designs or sections can be lost. The format cache is built afterwards anyway, and if that step succeeds the whole operation reports success. The earlier error should be returned to the caller instead.

In this block, retVal holds the result of the earlier steps: pages, design and sections. Then I create an ArtworkProducerCache with UserID, Language and TenantName and assign the result of CreateCacheForFormat(FormatXML, FormatID, "CREATE") straight to retVal. That overwrites whatever error was already there. When caching succeeds and returns null, an earlier failure goes back to the caller as success. The existing comment even admits this.

The fix is to call CreateCacheForFormat only when retVal is still null, which means every earlier step succeeded. I prefer this over combining messages or caching anyway. Building a cache for a half-created format makes little sense, and callers probably expect one error, not a merged one. Constructing the cache object can stay where it is. It is probably harmless, though I should check that the constructor has no side effects. A test should make a section step fail and check that its error comes back and no cache is created. A second test should check that an all-success path still builds the cache and returns its result.